Effect names that contain a "." are not grouped correctly. The key used for lookup should be the text before the first ".", not before a comma. Effects whose parsed value is -1 should also be collected rather than skipped or failing, so every effect ends up grouped.

Inside the loop over effects, when an effect name contains ".", I split it on "," and take the first piece as the key. The check looks for "." but the split uses ",", so a name like "fire.big" never gets cut and the whole string goes on as the key. The comment has the same mix-up. I'll split on "." so the key is the prefix before the first dot, and fix the comment to match. The full name still goes into effectName unchanged.

Further down, a list is only created in useEffectData when v is not -1. I'm not sure what the later code does with v == -1, but any later lookup or add on useEffectData[v] probably throws or drops the entry. Removing the -1 guard gives those effects their own bucket too. A test should check that a dotted name gets the right prefix key, that names without a dot are unchanged, and that an effect with v of -1 shows up in useEffectData.